The report-card data readers (lock/unlock records, co-scholastic and discipline marks entry, and their sibling methods) put their results into list properties on the shared class instance. Each call replaces those lists, so two requests that use the same object can overwrite each other's lists or mix rows, and callers are warned not to share the object. Each call should return a response that holds only its own lists and is never changed by a later or parallel call on the same instance. The single-call output should stay as it is today.

Today SaveGetLockUnLockRecord assigns fresh lists to this.objLockUnLockList and this.objSchoolMasterList, fills the lock list from the first table, and hands that same property list to the new scholasticMasterBO. The co-scholastic marks reader and the discipline marks reader do the same with objScholasticStudentsMarksList and objScholasticAssignedToolsList. The comments say this openly: the lists are instance fields shared by several readers and reset on each call. The response object and the instance therefore point at the same list objects.

The cause is instance state used as scratch space. If one instance serves two requests at once, the second call can swap in new lists while the first is still adding rows or building its result. The first response then gets rows from the wrong call, or loses rows. Even one call after another on the same instance is fragile, because the class owns the list the caller received. GetDisciplaneToolsForDropDown already avoids this by building a local list, and its comment points out that it leaves the shared fields alone. That method is the pattern I want for all the readers.

So I declare each list as a local with the same name, and pass those locals into the scholasticMasterBO. I keep the names so that the unqualified Add calls in the row loops bind to the locals without any further edits. The explicit this. references have to go, though. A this.objScholasticStudentsMarksList left in the result line would still read the property and return an empty or stale list, even though the local is in scope. I'll search every method body for this.obj to be sure none is left. I considered a lock around the instance instead, but that only serializes requests. The public properties would still hold one request's data, and callers would still have to know not to share the object. Locals remove the shared state completely.

The public properties stay on the class, because other code may reference them. Their doc comments must now say they are no longer filled, and the class summary too. Something that reads a property after calling one of these methods will see nothing new, so the callers of objLockUnLockList and the scholastic lists still need a look. They should probably take the data from responseObject. In SaveGetLockUnLockRecord, objSchoolMasterList becomes a local that is never added to the result, which may draw an unused-variable warning. I leave the row mapping alone: a DBNull in BranchId, ExamId or IsLocked still makes Convert throw and ends in the catch branch, and null text columns still become empty strings.

The same pattern is in the other partial-class files: the remark and result entry readers, the per-student report card, the compile sheet and the final report card for XI. Each of them needs the same conversion, or one unconverted method keeps the fields changing. Their comments currently claim the opposite, that reassigning fields keeps calls apart, and they need rewording so the stated reason matches the code.

A test should call SaveGetLockUnLockRecord, and then the marks-entry readers, twice on one instance with different inputs. It should check that the first response's lists keep their contents after the second call and are different list objects. It should also check that the public properties are unchanged by either call. A parallel variant, with two calls on one instance at the same time, should show each response holding only its own rows. A single call should give the same response contents as before.